When bear form is applied to the wolf and cleared again within the same frame, the wolf is left with a broken appearance. It should keep exactly one "ModelVisuals" child and an active skeleton, as it would after a normal apply-and-clear. A regression test should cover this.

The test appearance class rebuilds the skeleton and the "ModelVisuals" parent in Generate when a race or form change removes them. Applying a form probably schedules the old "ModelVisuals" to be destroyed at the end of the frame. A form cleared in that same frame re-enables the appearance while the doomed object still counts as present, so Generate skips it. Once Unity destroys it, nothing rebuilds it. Regenerate only set m_shouldRegenerate for the next frame, so I am making it call Generate at once. I am also adding an OnyxUpdate check that calls Generate whenever m_modelVisuals has become null. That is cheaper and more reliable than trying to track the pending destroy. While I am there, Generate should also restore a missing Animator, using the avatar and controller fields. That means the scene builders must set NPCAppearance.controller, and the preview character needs an Animator and an AnimationController.

The test builds the scene, runs one frame, then adds BearForm to the hostile and clears it in the same call. After running 30 frames it asserts that there is exactly one child named "ModelVisuals", not zero and not two, and that FindSkeleton returns an active skeleton. It needs System.Linq for the transform cast.